The museum discovery script no longer builds against the current Tortevik API. It imports ItemManager, LocationManager and SurvivorManager as namespaces and uses enum members by old names: LocationTypes.MUSEUM, ShaderEffect.TARGET and DiaryEntryPriorities.MED. These no longer resolve. The script should compile again and keep working as before. It should still trigger on museums, add the photo entry and the diary text, and place the found artifacts in the museum. Other event scripts are getting the same fix.

Right now the script pulls in Tortevik.ItemManager, Tortevik.LocationManager and Tortevik.SurvivorManager with plain using directives, as if they were namespaces. It also refers to LocationTypes.MUSEUM, DX9Renderer.ShaderEffect.TARGET and DiaryEntryPriorities.MED. The other scripts being fixed point the same way: the managers are now types that need `using static`, and the enum members are PascalCase. The mayor script's location list now uses House, Store and Factory, and its WriteToDiary priorities become None. So I'll import LocationManager with `using static` and drop the other two, which this script probably doesn't need on its own. I'll change the location to LocationTypes.Museum, the shader to ShaderEffect.Polaroid and the priority to DiaryEntryPriorities.None, to match the sibling scripts.

These are not one-to-one renames. MED has no Medium counterpart in use elsewhere; the neighbouring scripts use None. TARGET becomes Polaroid, which I'm choosing as the photo-style effect for the discovery image. Whether None changes how prominently the entry shows up in the diary still needs a look in DiaryManager. The logic stays the same: the probability curve, the search-task boost, the item set and adding items to the location. A test should confirm the script compiles and that a museum search can produce the entry with the chosen image and effect. It should also confirm the items land in discLocation.